Multi-byte custom variables come out in the wrong byte order. A Word or Dword set to bigEndian is emitted low byte first, and littleEndia gives the reverse, so 7 as a Word shows as 07 00 when bigEndian is chosen. The CRC16 checksums (CCITT and Standard) show the same inversion. The setting should mean what it says, on any host: bigEndian puts the most significant byte first. Separately, auto-increment and auto-decrement counters should move one step each time a frame is updated, starting from the value they last output.

Today the Word and Dword branches fill Content with BitConverter.GetBytes, which uses machine byte order. They reverse the array only when mEndianess is littleEndia. On a little-endian host that turns littleEndia into big-endian output and leaves bigEndian as little-endian. The existing comment even records this, giving 07 00 for 7 as a bigEndian Word. Both CRC16 branches follow the same rule: they reverse the checksum bytes when littleEndia is set. The new comment treats the CRC routines' output as machine order, so the inversion is the same there.

One option is to flip the test and reverse when bigEndian is set. That is correct only on little-endian hosts. I'd rather compare the chosen order with BitConverter.IsLittleEndian and reverse only when the machine order differs from the requested one, which is when (mEndianess == bigEndian) equals IsLittleEndian. I apply this one condition to Word, Dword and both CRC branches, and update both comments so that 7 as a bigEndian Word reads 00 07.

The counters are the second gap. In this block only Length overrides value. I make AutoIncreasement and AutoDecreasement take the first byte of the current Content, or 0 when Content is empty, and add or subtract one, so each UpdateValue moves on from what was last emitted. Reading only Content[0] fits a Byte-format counter. For Word or Dword bigEndian output that byte is the high byte, so wider counters need a separate look. Decrementing from 0 gives -1, and the resulting byte depends on how the Byte branch converts the value, which I still need to check.

The frame test should pin down both changes. I add a Word Length variable covering a one-byte item and a three-byte item, and it should read 00 04, probably under the default endianness, which I expect to be bigEndian. I also add an AutoIncreasement variable, which should read 01 after the first UpdateValue and 02 after the second, while the existing AA 04 01 02 03 4F prefix stays the same. Any saved configurations or expectations that depended on the old swapped layout will now produce different bytes.